When application startup hits an exception, the web app comes up with no routes or global filters, so the home page cannot show what went wrong. Even when initialization fails, the home page should still load and display the configuration error, so that administrators can diagnose it.

In the startup method, the calls to FilterConfig.RegisterGlobalFilters and RouteConfig.RegisterRoutes sit inside the outer try block, after the inner try/catch. Any exception that reaches the outer catch skips them. That catch stores the exception in ConfigurationException and logs it through IoC.TechLogService, but with no routes registered, MVC has nothing to dispatch to. The page that is probably meant to surface ConfigurationException is never reached.

I'll move both registrations below the outer catch so they always run, and add a short comment saying why. The alternative of also calling them inside the catch would duplicate code. It could also register routes twice if the throw came from inside RegisterRoutes itself. Running them once after the try/catch avoids both. A test should pin down that, after startup throws, routes and global filters are registered, ConfigurationException is set, and a request to the home page is routed rather than returning a 404.